Indexes returned when adding a new column to SqlHelper point one past the column just added, so SetCompare applies the operator to the wrong column (or none). Numbers also follow the current culture: under German settings 1.5 becomes "1,5" and breaks the SQL. Returned indexes should match FindIndex, removing a column should keep comparisons aligned, and numbers should always use a dot decimal separator.

When Add appends a new column, both the string overload and the list overload set ndx to ColumnList.Count after the append. That is one past the new entry, so any caller passing it to SetCompare marks the next column instead, or an index that does not exist yet. The fix is ColumnList.Count - 1 in both places. Removal has a related gap: it drops the entry from ColumnList, ValueList and QuotedList but leaves CompareList alone, so every later comparison shifts onto its neighbour. CompareList probably fills only up to the highest index that has been set, so I guard the removal with ndx < CompareList.Count rather than assume all four lists have the same length.

For numbers, the double overload calls f.ToString(), and the generic object path calls o.ToString() on value types such as decimal. Both use the current culture, so a comma can end up in the SQL. I format with CultureInfo.InvariantCulture in both places, using Convert.ToString(o, InvariantCulture) for the boxed case so that any IConvertible is covered. Forcing invariant formatting per call keeps the fix local, unlike changing the thread culture. The test should set de-DE, add a list, a date string, a double and a decimal, call SetCompare with the date's returned index, check that the reader index equals FindIndex("reader"), and assert the exact BuildWhere output, restoring the culture afterwards.